In SpeedrunResultDungeonPoint, the local variable that holds the points gained has the generic name `num`. Because of that, the count-up setup for the total and gain labels is harder to read against its own comment. The variable should be named after what it holds, with no change in behaviour.

The setup copies `in_param.now` and `in_param.add` into locals. It then has `label_num_total_` count from now to now plus the added amount, and `label_num_get_` count from the added amount down to 0. Both use the same frame count and the "#,0" format, so they finish together. The comment above describes this in terms of "now" and "add". The code calls the second value `num`, which also clashes with the label field names `label_num_total_` and `label_num_get_`. Because of that clash, a reader can take `num` for some shared label quantity rather than the gain.

I'll rename the local to `add` so it matches both `in_param.add` and the comment. I'm not inlining `in_param.add`, because keeping a `now`/`add` pair of locals keeps the two label setups parallel. This is a pure rename inside one method. The end values, start values and frames stay the same, so nothing else needs to change. A check only needs to confirm that the labels still count 1,200→1,500 and 300→0 for the example in the comment.